On the factor detail list (TZYZBJMXList.aspx), each query or page refresh seems to append the factor columns to the grid again. After a couple of postbacks, a factor heading such as "规则1调价因子(元)" shows up two or more times. The list should show each factor column exactly once, however often it is re-queried or paged. Users rely on this grid to read the price factors correctly, and duplicate columns make it confusing and misleading.

The list page probably adds its factor columns while building each query's result, in code-behind. The grid keeps the columns it already has across postbacks, so every query appends the factor columns on top of the ones added last time. The fix should make the column set idempotent. One option is to check for an existing column by name before adding it. The other is to remove the previously added factor columns before adding the current set, which I prefer, because the set of factors can change between queries (different JGBID or PJLX rows). A name-existence check would leave stale columns behind whenever the factors change. I still need to look at how the page tracks which columns are dynamic, so I don't strip the fixed ones declared in markup.

The test pins this down with data. It clears XLXSBJDYZZ1 for JGBID 10000001 and inserts one factor, BJ02 with value 5, under PJLX 99. It then opens the list and posts back Page$1 twice on ctl00$MasterCenter$grdContentGrid. Two postbacks are needed because the first load might hide the accumulation. It asserts that exactly one th header reads 规则1调价因子(元). That heading text depends on how BJ02 maps to a rule label, which I should confirm in the setup data. The file's opening comment also needs to mention this list alongside the other markup-linked jobs.